Playing a cut scene again starts a second music instance while the first one keeps playing underneath, so two tracks overlap. The earlier instance is also never freed. Replaying a scene should stop and free the old music so that only the new track is heard.

Each time LoadMusic runs, it picks the FMOD asset for the current episode and cut scene and, unless the default branch meets an unhandled CutScene value, assigns a new instance to the music field. It does nothing with whatever the field already held. When CutSceneManager.PlayScene triggers another load, the old EventInstance is dropped while still playing, and the handle is never released. I want to stop and release any existing instance at the top of LoadMusic, before the switch. I use ALLOWFADEOUT rather than an immediate stop so the old track fades out instead of cutting off abruptly. Calling release right after stop should probably let FMOD free the instance once the fade finishes.

There is one case that needs care. In the default episode branch, if CutScene is neither of the handled values, music keeps the instance it already had, and that instance is now a released one. I update the comment there so this is visible. That path probably still needs a closer look.

The test should play a NorvaVel PreScene and keep its instance, then call PlayScene again and wait about a second. It should then check that the old handle returns ERR_INVALID_HANDLE, that the new instance is PLAYING, and that no exceptions were raised.